The version prompt in the About dialog is one very long line holding the whole MessageBox.Show call. It is hard to read next to the rest of the components code, which is getting the same reflow. Split it so each argument can be scanned on its own, with no change in behaviour.

Right now the else-if branch shows the current and server versions in a single-line MessageBox.Show, with the format string, the "关于" caption and MessageBoxButtons.YesNo all on one line. On Yes it calls Utils.OpenURL with app.GetDownloadSiteURL(). Nothing is wrong with what it does. The line is simply too long to read or diff comfortably. The sign-in and download buttons in the other components are being split into one property per line in this same pass, so this call should follow the same layout.

I am putting each argument on its own line and keeping the comparison with DialogResult.Yes right after the closing parenthesis. That way the condition still reads as a single expression. I thought about pulling the result into a local, but that would change the else-if structure for no real gain. The format string, caption, buttons and the OpenURL call stay exactly as they are, so there is nothing new to test.